The test helper that gives a test app a known user writes the user's ITEM and DORNENO_USER rows straight into the database with hand-built SQL and its own key. That bypasses the real way the program registers a user, so the tests do not exercise it, and the raw rows may differ from what the program itself makes. The helper should register the user the way the program does, check for it the way the program does, and still give it administrator rights.

Right now AppWithUser counts USRINFO items whose upper-cased TEXT7 matches the upper-cased user name. If there are none, it makes a GUID key and inserts an ITEM row with TEXT7 and ITEM_CREATED, then a DORNENO_USER row with the same key and ADMIN_RIGHTS '1'. The user item class now makes its own DORNENO_USER row when it creates a new item, with the item key as the user key. If I keep the raw inserts, the helper ignores that path and can drift from it, for instance by leaving out fields the item layer fills in.

So I check for the user with DornenoUser and its UserItemKey, which is how the program looks the user up. When the key is empty, I create an IGaltaNiaUser through the test New helper under USERMENU with type USRINFO, set TEXT7 to the user name and commit. Item creation makes the DORNENO_USER row, but it sets no rights, so I still need one UPDATE that sets ADMIN_RIGHTS to '1' on that row, keyed by the new ItemKey. That is simpler than adding a rights option to the user item. The lookup and the registration now both go through the program's own code, so a user made the first time should be found on later calls and not made twice. With no Guid left in the file, the System using can go.

Tests that use AppWithUser should keep passing. A test that registers a user and then finds it through DornenoUser, with the right key and full name, would cover the new registration path.